The setup form has two problems. When it runs as the application's main form, Show calls ShowDialog with MainForm as owner, which is the form itself, and that fails. After a successful database connection, only the connection info is saved. The loaders and runtime don't pick up the new connection. Setup should open standalone and the new connection should take effect everywhere.

Today Show creates the form inside a using block and calls ShowDialog(MainForm). When setup is the first thing the application shows, the form has already made itself the current context's main form, so MainForm is the same object as Form. A form can't own itself, and ShowDialog rejects this. The smallest fix is to pass null as owner when MainForm equals Form, and MainForm otherwise. I'd rather not stop the form from registering as the main form, because other code probably depends on that. A test should open setup both with a separate main form and as the main form, and check that the dialog opens in both cases.

In ConnectDatabaseServer, a successful CDbServerConnectionForm.Show currently calls Settings.ConnectionInfo.Save(), plus the ConnectionFileName save when one was given. That writes the default location, but the loaders and the local connection infos that the runtime reads keep their old values. I'll call a settings method that saves and then assigns the connection info to the loader and local connection infos. That method is part of the settings changes in other files. The separate ConnectionFileName save stays as it is. A test should connect and then confirm that the loaders see the new connection info.